Several MonoBehaviour scripts copy the same boolean comparison pattern. They declare a local `isOn` set to true and then test flags with `flag == isOn`. This is noisy and obscures intent. The flag checks should read as plain boolean tests, with identical behaviour, across the affected scripts.

In purchasecar50.Update, a local `System.Boolean isOn = true` exists only so that moredim, show, Car1done.Car1Clicked and car1cancel.Car1CancelClicked can be compared against it. A bool compared for equality with true is the bool itself, so each `x == isOn` is the same as `x`. Dropping the local and testing the flags directly leaves every branch's behaviour unchanged. The existing `!moredim` check already uses the direct form, so this also makes the method consistent. I considered introducing a shared constant instead, but that keeps the indirection for no gain.

The same idiom appears in stopsound.OnMouseDown, shildpwrpurchase.Update and rocketpwrpurchase.Update, and probably in other scripts, so those get the identical edit. I want no comparison to `isOn` left after the local is removed, because the compiler would reject it. There is no new logic to test. At most, a quick play-through should confirm that the panels and confirm screens still toggle as before.